The buglog tests do not talk to the site through the shared test Browser. They carry private helpers that use reflection on the Browser's private HTTP client and page reader. Those helpers post forms whose view state is larger than the standard form encoder accepts, and they wait out nginx 502 answers while a site starts. This hides real gaps in Browser and breaks as soon as its internals change. The tests should use the Browser's own GET and POST directly, with large grid postbacks and sites that are still starting handled just as reliably as now.

Today every buglog test goes through two extension methods instead of the Browser's own calls. `Load` issues `b.Get(url)` and, while the status is `HttpStatusCode.BadGateway`, sleeps a second and retries, up to 120 times. `Send` copies `b.Fields` and overlays the caller's set, resolving each key through `b.Resolve`. It fills `__EVENTTARGET` (empty when no target is given) and `__EVENTARGUMENT`, then URL-encodes the body by hand with `WebUtility.UrlEncode`. It pulls the form's `action` out of the HTML with a regex and resolves it against `b.Url` after HTML-decoding. Finally it posts through the private `_http` field and hands the response to the private `Read` method, both obtained by reflection.

`Send` exists because of a limit its comment names: `FormUrlEncodedContent` refuses a field over 64 KB, and a grid page's view state grows past that. `Load` exists because the fixture's probe takes a 502 for a started site, so the first real request can still land on a 502. Both are fixes for the shared Browser, written in the wrong place. The reflection on `_http` and `Read` ties these tests to private names that can change without warning. Every other suite that posts a large grid page would need to copy the same hack.

So I want `Browser.Post` to build the body without the 64 KB ceiling and `Browser.Get` to tolerate the starting-site 502. That work probably lives in the Browser class and the fixture, which I still need to look at and adjust. The buglog suites then drop `Load` and `Send` entirely and call `Get` and `Post`. `Open` becomes `b.Get("buglog/" + page)`. `SignIn` gets the sign-in page and posts `SignInButton$_Button`. `BugList` posts the `AssignedToFilter1` filter. The `System.Reflection` using goes away. The alternative is to keep the extensions and just rename them, but that leaves the reflection in place and the limit unfixed for everyone else, so I would rather not.

The call sites are a mechanical rename, but the semantics `Send` gave them must carry over into `Post`. A null set still has to work, because the child-window test posts `bug.Post(null, "ChildWindowPostBack")` with only an event target. Keys in the set must still go through `Resolve`, since tests pass short ids like `BugDescription1` and `AssignedToFilter1`. Grid-row keys built from `b.Row(...)` are passed the same way. The form action can carry `&amp;` and be relative, as on popup pages reached with a query string like `AddUsersPage.aspx?Target=...&DFKA=LastName`. So `Post` needs to decode and resolve the action the way `Send` did.

On the `Get` side, fresh browsers opened straight onto import popups and `Shared/ExportFieldValue.aspx` used to go through `Load`. They will now rely on `Get` alone, so whatever replaces the 502 wait has to cover them too. Chained calls such as `Open(...).Post(...).Click(...)` rely on `Post` returning the same Browser, which it appears to, given how the old code's `Read` return value was used.

For tests, the existing suites already pin most of this down. The editable grid tests on `EditBugsTraceTablePage.aspx` filter and then add, save or delete. They exercise the large view state and would fail if `Post` still went through the limited encoder. The stale-edit and copy/edit tests check that posted values reach the database, and the required-field tests check that refused values do not. The popup user-creation test checks the null-set postback and relative actions. It would also be worth a focused test in the Browser's own suite that posts a field over 64 KB and sees it arrive intact.